Deleting an open purchase bill from the tax invoice list screens (menus 101186 and 101187) hides the bill, but its item lines and their stock effect stay behind. A list row carries only the header, so the stored lines are never touched when the row is hidden. Inventory therefore still counts goods from a bill that no longer shows. Deleting an open tax invoice (bill type 3) should take its quantities back out of stock. Deleting an open return tax invoice (type 4) should put them back. Confirmed bills must still refuse deletion. The tests should check this stock movement.

Today `ListAndDelete` inserts two bill headers into PB_PurchaseBill for store 1000: an open one with status 'O' and a confirmed one with status 'C'. It opens the screen by menu id, refreshes `gvReceiving`, deletes the open bill and tries to delete the confirmed one. It then returns what the grid listed. The two tests check the listing and the "Confirmed Data cannot be deleted" dialog. The open bill has no lines, so nothing in the test could catch a delete that leaves inventory wrong.

The cause is probably in the data layer's save path. A hidden bill is saved with HIDE = "1", and the detail handling loops over `purchaseBill.PurchaseBillDetailList`. A grid row holds no lines, so that list is empty and no line is reversed. I plan to fix this where the bill is saved: when HIDE is "1" and the bill is not new, reload the stored detail list with `GetData` before the loop. The stored lines are then deleted with their stock, and the comment I am adding says their order as well. The code also suggests another route: have each list screen load the full bill before deleting it. I am not taking that route, because any other caller that hides a bill from a header-only row would keep the same bug.

For the tests, the helper gives the open bill one PB_PurchaseBillDetail line: INO 1, item T9TI01, InQty 4, price 10, amount 40. That matches the header's amount of 40. A small `Stock()` reads the summed InventoryQty of T9TI01 at store 1000 from PB_StoreItem. The IFNULL keeps it at 0 when no row exists yet. I take the reading after the rows are inserted and before the screen opens, and again after `App.Run` returns. The insert writes the line straight to the table and does not touch stock, so the difference measures only what the delete did. The helper hands that back through an `out decimal stockMoved` and still returns the listed bills.

The assertions pin the direction by bill type. The tax invoice test expects -4, because removing a purchase takes the received goods back out. The return test expects +4, because removing a return restores the goods it had taken. The confirmed bill has no lines and cannot be deleted, so it should add no movement. Any extra stock change would break the exact ±4 check. The listing and dialog assertions stay as they are.

Some things still need a look. `DeleteBills` runs at the start of each test and probably has to clear the PB_PurchaseBillDetail rows for these HNOs too. Otherwise a rerun could leave a second line and double the movement. I also need to confirm that `GetData` finds the bill by the keys a grid row carries: store, HDATE and HNO. Finally, the "order" effect named in the data-layer comment is not covered by these tests.